When a file stream's directory is missing or its URI is not a file path, opening it fails once and is never retried, even when ReOpenOnError is set. It should keep retrying, so that a directory that appears later, such as a mounted share, is picked up without manual intervention.

Right now, opening FileCommStream for reading checks FilePath.IsFile and Directory.Exists on the parent directory before it builds a file system watcher. If that check fails, it calls OnError with "The configured file path is not valid." and returns false. The comment next to the check even says this path never schedules a re-open. So a user who sets ReOpenOnError gets nothing on a startup where the directory simply isn't there yet. The cause is just that this branch leaves early, without the retry scheduling the error handling elsewhere probably does.

In that branch I'll start the same one-shot Timer on ReOpenPortCallback, 5000 ms with no period, when ReOpenOnError is true. I'll also set DirectoryExists to false so the state is correct for the callback. I'll correct the comment as well. A non-file URI will never become valid, so retrying it is pointless but harmless. I still need to check that an existing timer is disposed before a new one is assigned, and that the callback resets DirectoryExists. A test should open against a missing directory with ReOpenOnError set, create the directory, and expect a later successful open. A second test should confirm that with the flag off there is no retry.